The Gold Empire palette picker popup has no palette buttons when its prefab leaves the button list empty, so players have nothing to choose from. The popup should still offer one button per palette, each with its lock and selection indicators, in the proper slot order.

Right now the popup relies entirely on m_buttons_palette, m_displays_lock and m_displays_selected being filled in the inspector. When a prefab leaves them empty, the popup opens with no choices, and the code that indexes into those arrays probably finds nothing to touch. PALETTE_INDEX already maps each PaletteType to its slot, so it can drive construction. I'll override Awake, call base.Awake first, and bail out if the prefab supplied any buttons, so hand-built layouts keep working. Otherwise I size all three arrays to PALETTE_INDEX.Count and fill them by each entry's index, not by iteration order.

Each button is added with NGUITools.AddChild, named from EnumCache.PALETTE_TYPE so the existing on_palette_click handler can probably tell which palette was tapped, and wired to that handler through an EventDelegate. The lock and selected displays become children of the button. I still need to confirm that on_palette_click resolves the palette by name. A test should check one button per palette in slot order, each with its two child displays, and that prefab-supplied buttons are left untouched.